In the tile-swap logic of the composite control's drag handling, the local variable for the tile under the pointer is named as if it were the dragged tile. The code itself already excludes the dragged tile from that branch. The misleading name makes the row and column swap hard to follow and easy to break. Rename it to match what it holds, with no change in behaviour.

In this branch `moveable_item` is any draggable tile other than `target_item`. The comment right above says excluding the dragged tile stops it swapping with its own cell, so `moveable_item` is the hovered tile, and `target_item` is most likely the one being dragged. The code casts `moveable_item` to a FrameworkElement and stores it in `dragged_element`. It then reads that element's row, gives that row to `target_item`, and moves the element to `RowIndex`. Columns follow the same pattern with `ColumnIndex`. The nearby comments already call it the hovered tile, so the name contradicts both the comments and the logic.

I will rename it to `hovered_element` in every use and leave the logic alone. Swapping the roles or rewriting the swap would risk changing behaviour, and the order of reads and writes is correct as it stands. No other code needs to change. An existing swap test, if there is one, should still pass: after a swap the dragged tile holds the hovered tile's old cell, and `RowIndex`/`ColumnIndex` follow it.